When a series group has no plotted stats series, no stats chart is built for it, but the later code that sets up the stats charts still pairs each chart with a group by position in the load definition's full group list. In that case stats charts get the wrong Y-axis title and the wrong auto min/max scaling, taken from a neighbouring group. Each stats chart should take its title and scaling from the group it was built for. Separately, configuring the secondary axis of a combined chart should not fail when the display properties carry no Y-axis list at all.

Right now, in the loop over series groups, a stats line chart is created only when lstLineChartSeries has entries, and it goes into OXStatsLineChartList. Groups without plotted stats series add nothing to that list. Later, when the stats charts are configured, the loop index ac reads OXStatsLineChartList[ac] and also ld.SeriesGroupList[ac] for the parameter name and the AutoStatsMaxYAxis and AutoStatsMinYAxis flags. The existing comment already admits the pairing breaks: once any group is skipped, every later chart reads its settings from the wrong group. It may also run past the end of the shorter list in some arrangements. I haven't checked what bounds ac, so that needs a look.

The direct fix is to keep a second list, statsGroupList, next to OXStatsLineChartList. I append sg to it at the exact point where the chart is appended, so the two lists always match in length and order. At configuration time, every read of ld.SeriesGroupList[ac] becomes statsGroupList[ac]. I prefer this to two alternatives. Adding a placeholder or null chart for skipped groups would make every consumer of OXStatsLineChartList check for gaps. Searching SeriesGroupList by chart title would depend on string matching of ld.Name and sg.SeriesName, which is fragile. A parallel list filled in the same statement block can't drift, and the rest of the configuration code stays as it is. I also rewrite the two comments so they describe the new pairing instead of warning about the broken one.

The second problem is in the combined chart setup. When combinedChart.SecondaryYAxis is set, the code calls dispProp.YAxis.FirstOrDefault. If dispProp.YAxis is null, that throws before the existing null-tolerance for FirstOrDefault is ever reached. Adding a null check on dispProp.YAxis to the same condition means secondary keeps its default new Axis, which the surrounding comment already describes as the fallback. That is consistent with how a missing secondary axis is handled today. I'm not touching the prim lookup; whether it has the same exposure still needs checking.

Edge cases: if no group produces a stats chart, both lists stay empty and the loop over stats charts presumably doesn't run. If every group produces one, statsGroupList holds the same groups as SeriesGroupList in the same order, so the output is unchanged. The SetYAxisScaling calls are otherwise the same: the secondary-group path scales from secondary and then drops SecondaryYAxis, and the other path scales from prim. Only the source of the auto flags changes.

Nothing outside this method needs to change. statsGroupList is local, declared with the other per-run lists near OXStatsLineChartList. If other places in the file index ld.SeriesGroupList in step with OXStatsLineChartList, they should be switched too. The places I know of are the title and the two scaling calls.

A test should build a load definition with three groups where the middle one has no plotted stats series. It should check that the second stats chart's PrimaryYAxisTitle equals the third group's ParameterName, and that its scaling follows the third group's AutoStatsMaxYAxis and AutoStatsMinYAxis. A second test should give a combined chart a secondary Y axis with display properties whose YAxis is null, and confirm that chart generation completes with the default secondary axis.